When no payee is selected in the payee combo box, the deals form still acts as if one were. It runs its load query and, on Save, its delete-and-rewrite of deals against a meaningless serial. With no payee chosen, both loading and saving should do nothing.

Both the load handler and Save_Click get the payee through DataBase.GetComboSelection(Cpayee) and return early only when it comes back as an empty string. The helper's "nothing selected" value is becoming "0" along with the other files in this change, so that check probably never fires now. Loading then queries deals where serial=0. Save is worse: it queues "delete from deals where serial=0" and then writes the grid rows under that serial.

I could test Cpayee's selected index directly in each handler. But keeping one sentinel from the shared helper means every caller decides "no selection" the same way. So I'm changing both guards to compare against "0".

This assumes 0 is never a real payee serial, which I still need to confirm in the data. Other callers of GetComboSelection that still test for "" need the same update.

A test should cover three cases:
- With no payee selected, the grid stays empty.
- With no payee selected, Save issues no SQL.
- With a real payee selected, its deals still load and save.